The Render component no longer matches the shared render stages. The stage values it still uses for a render that is just starting and for one waiting in the queue have since been renamed, and the press components already use the new names. Until it catches up, the component probably fails to build, and its busy label and status could drift from the wording the other components give. The Render component should report the same stages under the same names as everything else. Its optional inputs should be marked optional the same way the Project component marks them.

Right now RenderComponent sets `_stage` to `Stage.Capture` when a fresh render begins and to `Stage.Queue` when it resumes a pending id. It also falls back to `Stage.Queue` in three places when `_render.Busy` is true but no stage is set yet: the status line, the `Message` under the component, and the label passed to `ShowOnCanvas`. The stage values have been renamed across the project. The press component now uses `Stage.Queued` where it had `Stage.Queueing`, and `Stage.Rendering` where it had `Stage.Picking`. So the old names here probably no longer exist and have to follow the rename.

The queue fallback maps directly onto `Stage.Queued`. I change all three fallbacks and the resume path together so the status, the message and the canvas label cannot disagree while a job is busy. The start of a fresh render is less obvious. `Capture` described what happens first, which is grabbing the viewport. The stage set now names that moment `Starting`, so I use `Stage.Starting` and let `StageText.Status` and `StageText.Label` give the wording. I don't add local strings here, because that would recreate the drift this work is meant to remove. I still need to check that `StageText` has entries for `Starting` and `Queued`, and that progress reports from `RenderJob` switch from `Starting` to later stages as they did from `Capture`.

While I'm in `RegisterInputParams`, the loop that marks inputs 1 to 5 as optional calls `p.Param(i)`. The Project component indexes the manager with `p[i]` for the same job, so I use the indexer here too for consistency. The range stays 1 to 5, which leaves Prompt at index 0 and Run at index 6 required, as the comment says. Nothing in the repeat-press renames (`Catch` to `SameKeys`, `Doubt` to `Ask`) touches this file.

A test should check three things. A busy render with no stage yet shows the queued label in `Message` and on the canvas. A resumed job starts in `Stage.Queued`. A fresh start shows the starting text. It should also check that inputs 1 to 5 are optional and that Prompt and Run are not.